The CM710 Ethernet reader never picks up a device's IP address. It looks for an "addr" attribute, but CM710 XML stores the address in "ipaddr", as CM720 does. Imported CM710 slaves should come out with their IPAddress filled in, and that address should reach the stored device records.

Today the CM710 reader takes the port name from the `name` attribute and then looks up `ethNode.Attributes["addr"]`. It sets `res["IPAddress"]` only when that attribute is present. The CM710 files keep the address under `ipaddr`, so the lookup returns null and IPAddress is silently left out. Nothing fails; the key is just missing. The fix is to read `ipaddr`, the same attribute the CM720 reader uses, and to update the class summary so it no longer says `addr`. The null check stays, so a node with no `ipaddr` still produces no IPAddress key.

Reading the right attribute is not enough on its own. The two service paths that build the parameters for new devices copy ScanRate, TCPTimeout, AddrType and so on, but not the address. Both need to pass through `slaveJToken.Value<string>("IPAddress")`. A test should feed a CM710 node that has `ipaddr` and check the IPAddress value. It should also check that a node with only `addr` no longer yields one.